The web-service address list lets me add or edit plain addresses, but I can't set up a connection through a secure gateway from it. A saved secure connection is also opened in the ordinary address editor, where its gateway, certification centre and key can't be seen or changed. When the application allows it, I want to add a secure connection from the list's toolbar, and tapping a saved one should open it again with all its details filled in.

Right now UrlSettingsPage adds a toolbar item only for a plain address, and only when the application permits it. The item opens UrlEditPage. Every tapped WebServiceURLViewModel goes to UrlEditPage too, and the page remembers it in _editedUrl so it can be saved when the list reappears. A secure connection has no editor here. Its setup lives in SecureConnectionViewModel, which so far can only be driven from code.

I'll add a SecureConnectionPage bound to that view model. The list gets a second toolbar item, shown only when ApplicationBase.Current.ShowAddSecureConnection is set, with its own icon and the SecureGateway text. On tap, an item with IsSecure opens that page prefilled and returns early. I don't set _editedUrl for it, because the secure page saves the address itself when Connect succeeds. If OnAppearing tried to save it again, that would probably duplicate or overwrite the save. Plain addresses keep their current path. The test should walk through the whole flow on screen. Connect fails with the toast when the gateway is missing, and succeeds once the gateway is typed. Settings.Url then points at localhost, and the list shows the entry. Reopening it should show the gateway, the centre and the key name filled in.